The tests that check logged messages each build their own log-capturing list by subscribing to Application.logMessageReceived. JsonTests repeats this inline, and ComponentTests keeps a private copy of the same code. Tests should share one log-capture helper so they don't drift apart.

JsonTests captures log messages by creating a List<string> and adding a lambda to Application.logMessageReceived right before mapping a challenge with an unknown enum value. It then asserts that the "ChallengeType: Unknown is not a valid value of enum" message appears. ComponentTests has a private static Logs() method that does exactly the same thing. That makes two copies of one idea. I'll move that helper into the shared TestScene static class, next to the other test utilities. It needs a System.Collections.Generic import there.

Then JsonTests and both ComponentTests call sites use TestScene.Logs(), and the private copy goes away. The behaviour stays the same: each call subscribes a new handler that is never removed, so messages from later tests also land in older lists. That was already true, and this change doesn't fix it. The existing assertions stay as they are and are enough; they still pin down that the enum message is logged and the rest of the challenge is mapped. While I'm there, I'll replace texts.Count() with Count in TrainingTests.